Each simulation step looks up the object tagged "Finish" again for every active rigidbody, so the cost of that search grows with the number of bodies. The lookup should happen once per step while finish detection behaves as it does today.

In the step after the FixedUpdate calls, the loop over GameObject.loaded moves every active Rigidbody by velocity times Time.deltaTime. It then calls GameObject.FindGameObjectWithTag("Finish") inside the loop, once per body. That search probably scans the loaded objects each time, so a scene with many bodies pays for a search per body per step even though the answer rarely changes. I will do the lookup once before the loop and reuse the result. The check still reads finish.transform.position on every iteration, so a finish that moves is still tracked exactly.

One edge case needs a look. When a body comes within 1.5 units of the finish on x and z, the code walks GameObject.loaded again and probably calls scripts. If one of those scripts deactivates, destroys or retags the finish, later bodies in the same step still test against the cached reference. The next step picks up the change. A test should cover several bodies, with one of them reaching the finish, and check that the finish reaction still fires. It should also cover the case where no "Finish" object exists and check that nothing fires.